Computing the node path for a PC format node whose master node is not given does not reliably end at the root. Such a node should stand directly under the root: "/root/Crop" when including the node itself, "/root" when not. This matters because sync code builds paths from it.

The rule's GetNodePath walks up the PC format tree from a node to its master, building a path that starts at "/root". For a node like PCFormatNode.Crop with no master recorded, the walk needs a clear stopping point. Probably the current lookup either fails on the missing master or produces something other than a path anchored at "/root". The need is to treat "no master given" as "parent is the root", so the upward walk stops there. That keeps one rule for every node instead of special-casing individual nodes in callers.

The boolean argument decides whether the node's own name is appended. The edge case is a node sitting directly under the root: with true it should yield "/root/Crop", and with false just "/root". The master lookup in the rule still needs a look to see where the missing-master case gets handled. The test should pin both outputs for Crop, next to the existing SyncPCFormatRule assertions.